The preview flow control's code-behind has built up clutter that makes it harder to read and draws compiler and analyzer warnings. There is a redundant using of its own namespace, and there are locals that are assigned but never read. Some names mislead: a brush called "transparent" holds ordinary image brushes, and a variable called indexDelta holds a target index, not a difference. There are also needless casts, a stray double semicolon, and `? true : false` ternaries. I want this cleaned up so the code says what it does. Carousel, scrollbar, thumbnail and focus behaviour must stay exactly as it is today.

This is a readability pass, and the rule I'm holding to is that observable behaviour must not move. The control fills 16 ImageBrushes and 16 background brushes from resources (IB0..IB15, IBB0..IBB15). It builds 16 CarouselItems from VB0..VB15, keeps per-item thumbnail states, and steps the carousel one slot at a time in its index-setting routine. None of that logic needs to change. What needs to change is the noise around it.

Several names lie. In the resource-loading method, `previewBrushTransparent` is reused for every IB and IBB brush, and none of them is specifically transparent, so I'll call it `previewBrush`. Likewise `vbihrBrush` is an unclear abbreviation for the VisualBrush handed to each CarouselItem, so `visualBrush` reads better. The worst case is in the index setter. There, `indexDelta` is assigned `newIndex` and the code itself carries a comment apologising that it is a target and not a difference. I'll drop the alias and use `newIndex` directly in the comparisons, the while loops, and the `< 10` backfill and `< 17` Previous/Next split thresholds. The arithmetic is identical because the two values were always equal. In ShowPreviewConfiguration, `indexDelta` is just `indexCurrentItem`, so the brush slot and the GetPreviewBitmapSource call can use `indexCurrentItem % 16` directly.

Then there are dead or duplicate locals. `filePathStr` in the add-file path is just a copy of the `filePath` parameter, so I'll use the parameter. `bDidFocus` captures Focus()'s return value and ignores it, so a plain `Focus();` call says the same thing. In the timer loop, `indexNextItem` is set from `j` on every pass, so it should simply be the loop variable. In the method that handles the first nine items, `aFileInfo` is built and never read. Dropping it frees the name, so the later `aFileInfo2` in the load-time existence check can become `aFileInfo`.

A few of these need care, because they look inert but might not be. Constructing a FileInfo can throw on a malformed path. Removing the unused one therefore only matters if CurrentItemFullPaths can contain such a path. That is probably not the case, since the same strings are used elsewhere, but I'll check where the list is filled. The `(BitmapSource)` cast inside `null != …` has a similar edge: it would throw if the ArrayList held something else. Everything stored in CurrentBitmapSources appears to be a BitmapSource, and the assignment right after still casts. The `(double)` around `myScrollBar.Maximum+1` is a no-op, because Maximum is already double.

The rest is mechanical. I'll remove the self-referencing `using wpfPreviewFlowControl;` since the file sits in that namespace. I'll drop the extra `;` after the ImageBrushes index, and reduce the `bDoWidth`/`bDoHeight` ternaries to the bare `> 0.9` comparisons. I could go further, for example by replacing ArrayList with typed lists, which would remove many of the casts properly. But that touches the public shape of the state and widens the risk, so it belongs in a separate change.

Nothing outside this file should need to change, since all the renames are locals. For tests, I'd want to pin down that moving between indices in both directions produces the same sequence of Previous/Next calls with the same boolean argument, and the same backfill calls. A jump from 0 to 30 is a useful case because it crosses both thresholds. ShowPreviewConfiguration should still write to slot `indexCurrentItem % 16`. ViewportSize should still equal Maximum+1 when Maximum is less than 11.